Across the desk controls and their context classes, the dependency-property field for selection is named IsCheckedProperty, yet it is registered as "IsSelected" and backs the IsSelected wrapper. The mismatch confuses readers and breaks the usual WPF naming convention. The field should be named after the property it registers.

In DeskControlGroupContext, the static field IsCheckedProperty registers a bool dependency property under the name "IsSelected". The IsSelected CLR wrapper reads and writes through that field. The same mismatch repeats in DeskIDContext, DeskDirectionContext, DeskControlGroup, DeskID, DeskDirection and DeskChapterContext. There is a similar case in Раздел, where DirectionIDProperty is registered as "ChapterID". Several of these classes carry doc comments that only exist to warn about the odd naming. WPF tooling and convention expect the field to be the registered name plus "Property", so I rename the field to IsSelectedProperty everywhere, rename the Раздел field to ChapterIDProperty, and drop the comments that explain the old mismatch.

Changing the registered string to "IsChecked" would be the wrong direction, because bindings use "IsSelected". The registration strings stay exactly as they are, so XAML bindings and styles keep working. The setter side effects are also unchanged. Any code, XAML or styles that refer to IsCheckedProperty or DirectionIDProperty by field name still needs a search, since the build only catches the C# references. A test, if any, should confirm that binding to IsSelected still sets the value and that the setter still pushes the item to the property window when the value is true.